When a data list row is double-clicked, the edit form that opens is never disposed after its dialog closes. Disposal is left to the finalizer, which fails under Mono and ends the program. Each list should release the edit form itself once the dialog closes.

Each list's double-click handler creates an edit form for the row, calls ShowDialog, and moves on. A form shown with ShowDialog is not disposed when it closes, so it lingers until the finalizer runs, and under Mono that crashes the program. The BG, BP and Thermo lists all do this. In the test helper EditRow, the test calls form.Dispose() itself, which hides the leak instead of catching it. The fix is to call Dispose on the form right after ShowDialog returns, inside the same row-index check, before Apply_Data or the reload runs. I could use a Using block, but a plain Dispose call keeps each handler close to its current shape. Other lists that open dialogs the same way probably need the same look.

In the test, EditRow should stop disposing the form and instead assert that form.IsDisposed is true after the double-click. That pins down that the list owns the cleanup. The test should still check that "Teldalor: OK!" was the last thing said, so the save path is still covered. The summary comment needs rewording to match.